The seat-update log in Desk prints a hard-coded 4 as the table's player capacity. It does not report the real DeskPlayerNum, so it misleads anyone debugging tables of another size. The log should show the actual capacity. The nearby seat-count code should also read more cleanly, with no redundant casts and a clearer local name.

When seats are updated, the method records currDeskPlayerNum before and after the update. It raises event 2 only when the after value equals Desk.DeskPlayerNum and the count has just gone up. The Debug.Log line next to that check prints the literal 4 as "DeskPlayerNum". Any table whose capacity is not 4 therefore gets a wrong log line, even though the condition itself uses the real DeskPlayerNum. I'll print DeskPlayerNum in the log so it matches the value the condition compares against.

While I'm here, the explicit (int) casts on currDeskPlayerNum do nothing. The property returns a byte, and byte widens to int implicitly, so I'll drop the casts. Inside the property getter I'll rename the local num to count so it isn't confused with DeskPlayerNum. Behaviour stays the same: the getter still counts non-null, enabled Players up to DeskPlayerNum, and it still returns 0 when Players is null. A test only needs to check that the log shows the configured capacity and that event 2 still fires exactly on the transition to full.